The log panel's "Most Fired Cat" stat has no defined rule when two cat types have been fired the same number of times. Which one it shows can depend on accidental ordering, and the current menu test only checks that the value starts with "Superposition Cat(". On a tie the panel should consistently name the earlier cat, with its count in brackets. The panel's "Levels Completed" figure should also match the number of completed-level events. Players then see stable, correct numbers.

The existing log-panel test opens the panel, walks `log.StatGrid1` and `log.StatGrid2`, and builds a label-to-value dictionary inline. It then checks "Levels Loaded" and "Number of Cats Fired" against the `EventLogger` counts. For "Most Fired Cat" it only asserts that the text starts with "Superposition Cat(". That passes only because of whatever fires `StartGame` happens to log, and it says nothing about ties. I also want to assert "Levels Completed" against `GetLogEventCount<LevelCompletedLogEvent>()`. I still need to confirm that the panel shows a row with exactly that label.

Two tests need the label-to-value dictionary, so I'll pull the grid walk into a static `Stats()` helper. The new tie test counts the existing `CatFiredLogEvent`s for each type. It logs Classical fires until Classical is ahead of Superposition, then logs Superposition fires until the two are level. It then toggles the panel, steps once, and expects exactly "Superposition Cat(n)". Because Superposition is always the last one logged into the tie, a "most recent wins" rule would also pass this test. That does not pin down the rule I want.

One edge case needs checking before I rely on it. If `StartGame` logs no Superposition fires, Classical is the first type to appear in the log. Then "earlier" can't simply mean first fired. I need to confirm how the stat orders its candidates, whether by first appearance in the log or by the game's cat order. I also need to confirm that Superposition comes first under that order, or the expectation is wrong.